When file reservation is on and the same data file is opened a second time, the second open leaves an extra handle behind. The later open also reports a different file number from the one already reserved. Opening an already-reserved file should hand back the reserved number and leave no extra handle open, so the file can be released cleanly afterwards.

Two open paths do the same thing when `_bReserveFiles` is set. After opening, each stores the filename and `_lastFileNum` in `_fileInformation`, but only if the name is not already a key. If it is already there, nothing else happens. The fresh handle from this open stays open and is never recorded. `_lastFileNum` still points at that stray handle, not at the reserved number. Releasing the reserved files closes only the recorded numbers, so the duplicate handle leaks, and anything exclusive on the file afterwards fails.

I'm adding an else branch to both paths. It closes the just-opened `_lastFileNum` through `_fileOpener.CloseDataFile` and then sets `_lastFileNum` to the reserved number from the table. I keep the open-then-discard order rather than checking the table before opening, because that keeps the existing flow and its error handling intact. The test should open the same file twice, release the files, and then open it with `FileShare.None` to prove no handle is left behind.